In the internal price data-access code, the method that loads one record from 公司内部运价表 by PKID keeps its result in a local named insidePriceDate. That name suggests a date when the value is the price record itself. It should be named for what it holds, so readers aren't misled. Behaviour must not change.

The lookup method runs a parameterized select of 职位, 起点, 终点, 里程, 重货价格 and 抛货价格 where PKID = @PKID. It starts its local at null and fills it with a new InsidePriceEntity only if the reader returns a row. It then returns that local, so the caller gets null when no row matches. The local is called insidePriceDate, which reads as a date and is probably a typo for "Data". I'm renaming it to insidePriceData in all three places: the declaration, the assignment inside the reader block and the return.

This is part of a wider naming cleanup across the DAL, which also tidies things like sq/str to sql and parameter names. So I'm keeping to a plain rename here. I won't touch the query, the parameters or the null-on-no-row behaviour. The variable is local, so no callers are affected. A test should check that an existing PKID still returns a populated entity and a missing one still returns null.